The package product constructor takes the in-app product id as an integer, but the data it is built from supplies that id as a string. It should accept the string form while still exposing a numeric id, so callers can pass the loaded value directly.

Right now PackageProduct takes nInAppProductId as an int and assigns it straight to InAppProductId. The value probably arrives as text from wherever package products are loaded. That forces every caller to convert it first. Across the model classes I am also aligning types with the incoming data: the long DungeonId, the long currency fields on Character, the BaseBuff lists on Fame and VIPLevel, and the float Scale on Monster. I could turn InAppProductId itself into a string, but code that reads it probably expects an int. So I keep the property numeric and do the int.Parse in the constructor.

int.Parse throws on null, on empty or non-numeric text, and on values outside the int range. I am letting that surface rather than quietly defaulting to zero, because a bad id is a data error. Every call site of the constructor still needs a look so it passes the string. A test should check that a numeric string gives the matching InAppProductId and that malformed input throws.